Loading a saved Space Race pipe grid fails when the current or correct cell values are stored as pipe type names (possibly quoted or padded) rather than integers. Loading should accept both numeric and named values so that existing and newer grid data can be read.

Right now the loader fills CurrentGrid and CorrectGrid by casting int.Parse of each split value to SpaceRacePipeType. Any entry that isn't an integer throws, and a value carrying surrounding quotes fails the same way, though int.Parse tolerates surrounding whitespace. The file already keeps a pipeTypeStrings array, so the names the data may contain are probably the same strings that array holds. I'd rather resolve names through that array than through Enum.Parse, because the stored text may not match the enum member names.

I'll add one helper used by both the current and correct grids. It trims whitespace and quotes, tries int.TryParse first so numeric data keeps its old meaning, and otherwise looks up the index in pipeTypeStrings. One edge case: an unknown name gives IndexOf -1, which becomes an invalid enum value and does not throw. Tests should cover numeric, quoted, named and unknown inputs.